The passenger sale admin view leaks resources. Each time the vehicle trade rows are rebound, the old row controls are only removed from the panel. They are never disposed, and their command event subscriptions stay attached. The payment protection insurance dialog is also never disposed after it closes. Over a long session, handles and memory pile up. Stale rows and dialogs should be released properly.

Right now the bind routine calls vehicleTradePanel.Controls.Clear() and then rebuilds the rows. In WinForms, Clear only detaches the child controls. It does not dispose them, so their window handles live on. Each PassengerSaleAdminVehicleSale row also keeps its CommandInvoked subscription to PassengerSaleAdminVehicleSale_CommandInvoked. That ties the old rows to this view, but it does not keep them from being collected. Before clearing, I'll walk the panel's Controls backwards. For each row I'll unhook the handler if it is a PassengerSaleAdminVehicleSale, then Dispose it. The loop runs backwards because disposing a child removes it from the parent's collection. Going forward would skip items. I keep the Clear call as a harmless safeguard. Other control types are only disposed, since they carry no subscription.

The PassengerSaleAdminPaymentProtectionInsuranceForm is shown with ShowDialog. A modal form shown this way is not disposed when it closes. I'll wrap it in a using block, store the DialogResult, and test it after the block. The form isn't used once the result is known, so disposing it early is fine.

A test should rebind repeatedly and check two things: the panel holds only the current rows, and the previous rows report IsDisposed. Invoking a command on a disposed row should no longer reach the view's handler.